Copying a backup to USB or SD storage fails with a "no space" warning on large storage devices even when plenty of space is free. After that warning, the backup also stays marked as in progress, which blocks further backups. The space check needs to work for large devices, and a refused copy needs to clear the in-progress state.

The free-space check reads UsbAvailable or SdAvailable, which are in kilobytes, and multiplies by 1024 into an int. Once available space passes roughly 2 GB, that product overflows int and wraps, often to a negative value. The comparison `freespace <= size` then refuses the copy even though the device has room. I'll make freespace a long and cast the kilobyte value to long before multiplying. Widening only the variable isn't enough, because the multiplication would still happen in int arithmetic. The strict comparison stays as it is: the copy is allowed only when free space is strictly larger than the file size.

The early return after the warning leaves BackupInProgress set, while other exit paths probably reset it. So I'll clear it before returning false. A test should cover available space above 2 GB with a smaller file, where the copy must proceed. It should also cover a file larger than free space, which must return false with BackupInProgress cleared.